The game controller's "die in the beginning" achievement object and its scene-14 death toggle go by different names depending on language. In the Russian scene they are DieInThe and Dead_14. In the English scene they are DeathScreen and RevivalToggleStep14. Because of this, the test host and the tests have to branch on the scene to find the same objects. I want each object to have one name in every scene, so the wiring and the assertions no longer need language-specific special cases.

Right now the host has a language split in two places. The Achievements table lists the first entry as "DeathScreen", and a comment notes that it is called DieInThe in the Russian scene. When the ACHIVKA components are added, the code swaps in "DieInThe" whenever rus is set and the holder is "DeathScreen". The DEAD_4_2 toggle for DEAD_14 gets the same treatment: its name is "Dead_14" under rus and "RevivalToggleStep14" otherwise. The cause is GameProgress itself. It declares the fields as DeathScreen and RevivalToggleStep14, so the English scene follows those names, while the Russian scene evidently uses DieInThe and Dead_14.

Rather than keep the mapping in the host, I'm renaming the GameProgress fields to DieInThe and Dead_14. That matches the names the Russian scene already uses. It also matches the pattern of the neighbouring toggles Dead_4_2 and Dead_11_1, and the other achievement holders such as WoodAch and Miner. Every reference to those fields in GameProgress has to follow: SU_4_2_DEAD_NEXT activates DieInThe, and the check that resets the scene-14 toggle and sets NumberSuget to 8 reads Dead_14. After that, the host's table can hold "DieInThe" directly, the ternaries go away, and the comment only needs to say that these are achievement objects and their ids.

In JobTests, the death test should assert host.Shown("DieInThe") in both "Игра РУС" and the English game scene. It should stay true only when the dead branch is SU_4_2_DEAD. The scene-14 toggle should still drive its reset path under the single name Dead_14. The English scene file probably has serialized references to the old field names, so I still need to check that they resolve after the rename.